On the UnitConfiguration params page of the classic view, expanding a group in the left accordion should show its parameter rows, each editor at a usable size. Today the existing test only checks the page's view model and a single editor built on its own. It never checks the page as actually shown. A collapsed or zero-sized group content, or editors squeezed to nothing, would go unnoticed. The test should catch that.

The test selects the UnitConfiguration page and gets its ParamsPageViewModel. It then builds one SpinEdit through PageEditorFactory and checks its binding on a shown form. None of that tells me whether ParamsPageControl lays the page out properly. Layout problems in DevExpress controls typically show up only once the control is docked in a real form and the message loop has run. A row can exist in the model yet end up zero-height inside an accordion group.

So I'll host a ParamsPageControl, docked to fill, in a 1200 by 800 form and show it. I'll expand the first visible element of LeftAccordion and call Application.DoEvents so layout happens. Then I'll look at the single LayoutControl inside the group's ContentContainer. Its visible child controls must not be empty, and each must be wider than 20 and taller than 10. The ContentContainer itself must be taller than 20. The failure messages will include the control's name and bounds so a broken layout is easy to diagnose. The thresholds are loose on purpose, so the test asserts "usable" without pinning exact pixel sizes that depend on skin or DPI. The form is disposed before the existing editor checks continue.